The main-window test is unreliable. It shares the default user config folder with every other test host, so another test's settings, or an earlier run's, leak in. The start-up warnings about network speed and monitor refresh rate depend on the machine, and their modal box can still stop the test. The HTTP listener uses the configured port, which clashes when tests run side by side. The test should start from a clean, private configuration, with no start-up warnings and a listener port nothing else holds.

Today the test builds the splash screen and frmMain, shows the window, and only then uses reflection to set gShowWarningsOnStartup on CalmeTia.Global to False. That comes after Show has begun loading preferences, so the warnings may already be decided or on screen by then. The value also lives in process state, not in the config the app actually reads. Nothing isolates the config folder, and nothing chooses the HTTPListenerPort, so parallel hosts probably collide on both.

I'd rather set up the config the way a user who answered "don't show on startup" would have it, before the form exists. I point XDG_CONFIG_HOME at a folder under the temp path that belongs to this test, and delete it first so every run starts clean. I ask the OS for a free loopback port by binding to port 0, read it back, and release it. I then write User.config one folder above Application.UserAppDataPath, beside App.config, with ShowWarningsOnStartup False and the port under Preferences/Messaging. The reflection hack goes away. The environment variable has to be set before UserAppDataPath is first read, and I should check that the property creates the folder before the write. Freeing the port before the app binds leaves a small race, which I accept.

The file name's case matters on a case-sensitive file system. frmMain checks for "User.Config" and "App.Config", and frmConfigDBConnections loads and saves "App.Config". Those all need to become "App.config" and "User.config", or the file the test writes will not be found and the first-run copy will run instead. The element stays lower-case "appsettings" because XPath is case-sensitive. The test should show that the main window comes up with no modal warning and that its listener starts on the chosen port.